Combat damage comes out wrong in two ways. When a player attack hits an enemy whose defence is higher than the attack's raw value, the result goes negative and heals the enemy. When an enemy attacks, the reduction uses the enemy's own defence rather than the player's, and the combat dialogue reports the damage from before that reduction, so the number on screen differs from the HP the player actually lost. Defence should lower damage to no less than zero. Enemy hits should be reduced by the player's defence, and the dialogue should report the HP actually lost.

In the player attack branch, damage is round((round((magPower*mag + strPower*str)*0.4) - def)*0.7), and nothing bounds it. A def above the rounded attack value gives a negative number, and subtracting that from the enemy's HP heals it. The existing comment even admits this. On the enemy side there are two places that run player.currentHP -= round((damage - setEnemy.enemyObject.def)*0.7): the random damage attack and the data-selected attack. Both subtract the attacker's own def when it should be the defender's. Both also pass the unreduced damage to CombatDamageDialogue, so the message disagrees with the HP change.

My fix is to clamp each result with Mathf.Max(0, ...). In the enemy paths I will reassign damage to the reduced, clamped value before subtracting it, so the value passed to the dialogue is exactly the HP lost. I could keep the message and the HP change in separate variables, but reusing damage makes it hard for them to drift apart again. I will leave the heal branch alone, since it comes after the damage calculation and needs a look of its own. The comments also need updating to match.

Tests need to change too. With the slime encounter, the enemy line and player HP now change, because the player's def is used. The slime test becomes "causou 8 de dano" with HP 377/385, and the wolf sequence ends at -9 instead of -10. Note that the player's HP can still go below zero; only the per-hit damage is clamped. A new test should set both defences above the hit and assert that neither side loses HP.